The billing form no longer builds against the current command bar control and resource assembly. The command bar's events, its state property and its button-trigger methods now go by different names. The strings the form uses, such as the "adding record" splash text and the null modal-form error message, now live in the shared LIS resources rather than the old application resources. The form should compile again and behave as before. Keyboard shortcuts must keep triggering the same actions, the splash must still appear when a record is started, and the permission state must still round-trip through the form's Source property.

Right now the form talks to the command bar through members it no longer has. In the constructor it subscribes to ComponentAfterInsertRecordEvent, ComponentSelectedChangedEvent and ComponentBeforeFocusEvent, and Dispose detaches two of them. The Source property reads and writes commandBar.ActualState. The key handlers call PerformCancel, PerformAdd and PerformSearch. Two places read strings from Lis.ApplicationResources: the splash message in commandBar_ComponentAfterInsertRecordEvent and the ArgumentNullException text thrown when actionIModalForm is null. All of these have to point at the control's current surface and at LIS.Properties.Resources.

The event mapping is what needs the most care. The old after-insert-record event matches the control's PartialStarted. The old before-focus event matches AfterPartialStarted, and the selected-changed event matches ModeChanged. I keep the existing handler method names and only re-point the subscriptions. That keeps this work to wiring, and renaming the handlers can be done separately if anyone wants it. The names no longer describe the events they serve, which is a little confusing, but the handler bodies do not depend on which event raised them. Dispose has to detach from the same new events it attached to: PartialStarted and AfterPartialStarted. The ModeChanged subscription has no matching detach there, and that still needs a look.

For Source, I keep the property's type, CommentPermissions, and only change the backing member to commandBar.Permissions. Callers that set Source before showing the form then behave exactly as before. The key handler switches on this.Source. Read maps to ClickReset, where PerformCancel was used before. Write maps to ClickPartial, where PerformAdd was used. Delete and Export map to ClickSearch. Ctrl+F and F3 also go to ClickSearch. I am assuming ClickReset and ClickPartial do what the old cancel and add calls did. That should be confirmed against the control, especially whether ClickPartial raises PartialStarted, since that event is what brings up the "adding record" splash.

For the resources I could have added a small alias or wrapper so the old Lis.ApplicationResources name kept resolving. Other forms in this namespace are moving straight to LIS.Properties.Resources, some alongside ResourceStrings.GetString2 lookups. A shim would only leave two ways of reaching the same strings. So I reference LIS.Properties.Resources.AddingRecord_Message and IModalForm_Is_Null directly. Both keys need to exist in that resource set with equivalent text, otherwise the build breaks or the message changes.

Edge cases: the null check on actionIModalForm has to stay ahead of any data-layer access, and only its message source changes. The splash still opens with ParentFormState.Locked. F7 and the other keys in that switch apart from F3 are untouched, and so is the Ctrl+E branch, which I don't touch.

A test should pin the behaviour, not the names. Setting Source to each CommentPermissions value and reading it back should return the same value. In each of those states the handled key should invoke reset, partial or search as mapped. Ctrl+F and F3 should always invoke search. Starting a partial entry should show the splash with the adding-record text. After Dispose, raising PartialStarted or AfterPartialStarted should not reach the form's handlers. Passing a null modal form should throw ArgumentNullException carrying the resource message.